The tutorial state list has been reworked, and `eSecondStep` no longer exists, so the common screen UI's checks against it have to move to the new states. Until the player reaches the buy-car step, the bottom menu bar and the top-right currency group should stay hidden. This keeps early tutorial screens uncluttered, as they were before.

Today `CommonScreenUI` uses `eSecondStep` twice. The bottom-bar setter turns a `Menu` request into `None` while `CurrentTutorialState < eSecondStep`. `ShowCurrencyGroup` only activates `topRightGroup` when the state is `>= eSecondStep`. The `TutorialState` enum now uses names like `Start`, `BuyCar`, `ServiceExplanation`, `RaceReport` and `Complete`. Other screens are being moved to `BuyCar` for their early-tutorial gates, and `BuyCar` is probably the closest match to where the second step used to be. So I'll compare against `BuyCar` in both places.

I could switch to exact checks through `IsOnTutorial`, but an ordered comparison keeps the rule that every later state shows the UI. That rule still depends on the enum's declaration order, which needs a look. Both checks must use the same bound with complementary operators, so the menu bar and currency group appear together. A test should cover the state just before `BuyCar`, where `Menu` becomes `None` and the group stays inactive, and `BuyCar` itself, where both show.